Many source files in the vBHXH WinForms project carry `using` directives for namespaces they never reference. This clutters the headers and creates false-looking dependencies between modules. Trim each file's imports down to what it actually uses, with no change in behavior.

This file, in namespace vBHXH.FrmUserControl, imports a long list of namespaces. Among them are vBHXH.Core.MessageBox and its Base, the FrmReport namespaces, several Nghiepvu Import and Export namespaces, Base.PM and Base.PM.TSTY, MyConfig and Utils.Core.Register. The body probably needs only System, Linq, WinForms, vBHXH.Base, vBHXH.Utils, System.Data, qualaza and Newtonsoft.Json.Linq. The extra imports make the control look coupled to report, import/export and registration modules. Many other files in the project carry the same kind of clutter, so I'm cleaning them in the same pass.

I'm deleting directives rather than adding aliases or moving types. The risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces. Name clashes between the remaining imports are another risk. I still need to check for both. The check is that the project compiles cleanly and that this user control behaves exactly as before.